On the journal form, clicking the voucher activity control does nothing, and the delayed auto-load after typing in the edit box never fires. The menu and refresh buttons are also dead, as is the close-time hand-back. The form's events need to work again.

The handlers loadclictimer_Tick and VCActivity_Click exist in JournalAdvFrm, but nothing wires them to their controls. They carry no Handles clause, and nothing else appears to connect them, so the timer can tick with no reaction and clicking VCActivity never shows VoucherActivity inside MdiMainFrm. The partner partial files have the same gap: MenuBtn_Click, RefreshBtn_Click and JournalPrintFrm_Closed are also unhooked. Adding Handles clauses is the usual VB way to wire these. It needs the controls declared WithEvents, which designer fields normally are, though that is worth confirming. The other option is AddHandler calls in the constructor or Load, which are easier to forget or to run twice.

One risk is that some AddHandler somewhere already wires one of these. Then a handler would run twice, and LoadBtn_Click would fire twice per tick, so I'll search for that. A test should confirm that clicking VCActivity opens VoucherActivity once as an MDI child, and that one arm of the timer causes exactly one load before it is disabled.